The Excel export routine is hard to read. The document object is named `exxcl`, an unclear misspelling that appears on dozens of lines. Every header font is built with `Convert.ToSingle(10)` where a plain float literal would say the same thing. This cleanup is part of a wider tidy-up across the tool, which also fixes typos and removes redundant conversions elsewhere. The export must behave exactly as it does now: same column widths, header styling, cell contents, saved file and auto-open. Only naming and literal style should become clearer, so future edits are easier.

The export method creates an `ExcelExport.ExcelDocument` held in a local called `exxcl`. It sets the user name to "ALTAVEX" and the code page from the current culture's ANSI code page. It then sets widths for columns 0 through 16 and gives each header cell in row 0, columns 0 to 16, a bold 10-point Courier New font with centered alignment. After that it writes the column names of `dataTableToExport` into row 0. It fills the data rows using `rindex` and `cindex`, saves through a `FileStream` opened with `FileMode.Create`, closes the stream and launches the file with `Process.Start`.

Nothing here is functionally broken. The problem is readability. `exxcl` looks like a typo, and it is repeated on nearly every line of the method. Each font constructor also calls `Convert.ToSingle(10)`, which does a runtime conversion to produce a value the compiler can write as `10F`. The other files in this cleanup follow the same pattern: the `_isQuaterly` typo, doubled semicolons, and `Convert.ToString(...).ToString()` chains. So this is mainly about consistency across the codebase.

I'm renaming the local to `xls` everywhere it appears. That covers the property setters, the `ColumnWidth` calls, the indexer for header styling, both `Cell(...).Value` assignments and the `Save` call. I'm replacing `Convert.ToSingle(10)` with `10F`, which gives the same float value, so the `Font` overload chosen and the resulting font are unchanged. Because the name is local, nothing outside this method can refer to it, and no other file needs adjusting for this rename.

One option is to collapse the seventeen header-style pairs and the seventeen width calls into a loop, or to create one `Font` and reuse it. That would be shorter, but it drifts from a pure rename. The widths are not uniform: column 0 is 300, column 1 is 280, column 2 is 150, column 7 is 100 and the rest are 110. A loop would need a lookup table, which is exactly where transcription mistakes creep in. Sharing one `Font` instance across cells could also change behaviour in the export library, and I haven't checked how it stores fonts. I'm keeping the change mechanical so it reviews line-for-line.

Some existing edge cases stay as they are and are outside this task. Header styling is fixed at columns 0 to 16 no matter how many columns the table has. The stream is closed manually instead of being wrapped in `using`. The path is deleted first if it already exists. I'm preserving all of these by leaving the statements untouched apart from the name. I should also make sure no occurrence of `exxcl` is left behind, including the indexer uses, since a leftover would stop the build.

A test, or at minimum a manual check, should export a known table and compare the result with a file produced before the change. It should confirm the same column widths, bold centered Courier New 10-point headers in row 0, header text matching the column names, data in matching cells, and that the file is saved and opened at `newFilePath`. A byte-level comparison of the saved stream would pin this down most tightly, if the library's output is deterministic apart from anything time-based.